The project's settings are made in scattered places today. The layer collision matrix is only set up when a level scene is built, so anything that runs physics before a level loads, such as a menu, the character select or a test, sees the default collisions. The scenes are registered again on every start, and the scene-load log line needs its own guard against being hooked twice. These should behave like the project settings of a real build: made once, kept across resets and restarts, and in force from the first frame.

Right now `Launcher.Start` calls `RegisterScenes` on every start. That re-registers MainMenu, the other scenes and every "Level" entry each time. Inside it, a `logsScenes` flag makes sure the "Scene: name (index)" handler is added to `SceneManager.sceneLoaded` only once. The collision rules live somewhere else entirely: `LevelScene.Build` opens with its own `SetLayerMatrix`, so they are applied again each time a level is built and never before the first one.

None of these three things depend on a start or on a level. In a shipped game they are part of the project: which scenes are in the build, which layers ignore each other, and, for our log, one line per scene load. Treating them as per-start or per-level work causes the problems. Physics before any level has no matrix. Scene registration is repeated for no reason. A boolean has to guard against double subscription. My understanding is that `EngineLoop.Reset` keeps these settings rather than clearing them, which is what makes one-time setup correct. I still need to check that it really leaves the `Physics2D` ignore pairs, the scene registrations and the `sceneLoaded` subscribers alone, because if it clears any of them a one-time setup would lose them after the first reset.

The code suggests two ways to do it. I could keep a guard flag and call everything from `Start`, or I could use a static constructor on `Launcher`. The constructor runs once per process, before any static member is used, so `Start`, `RunFrames` and `Frame` all trigger it. It also removes the `logsScenes` flag outright. The constant `FrameTime` does not trigger it, but nothing about reading it needs the settings.

I will move the matrix code over unchanged. Effects and ropes ignore all 32 layers. Smoke ignores itself and walls. Water ignores itself and walls. I will fix the comment, which wrongly says smoke touches nothing when it still collides with everything except itself and walls. `LayerMask.NameToLayer` returns -1 for an unknown name, as it did before, so the layer names must still resolve in whatever sets up the layers. `LevelScene` drops its call and its copy of the matrix code. The tests that reset by hand should probably go through a shared reset helper so they agree on what gets kept.

A test should check that right after `Launcher.Start`, before any level loads, the ignore pairs already hold: for example effect against wall, and water against water. It should also start twice, load a scene, and check the "Scene:" line appears exactly once, which shows the handler is not added again. Finally, a full match should still play out with the matrix set this way.